The projected types for UserDataAccountManager and UserDataAccountStore are incomplete. Their members refer to object references that are never defined. The static manager methods, such as GetForUser, use activation-factory references for the IUserDataAccountManagerStatics and IUserDataAccountManagerStatics2 interfaces. The store uses lazily obtained references for IUserDataAccountStore2 and IUserDataAccountStore3, including for its StoreChanged event. Because these are missing, the projection does not build, and these APIs cannot be called from C#. These members need to work like the other Windows.ApplicationModel projections: each interface reference is resolved on first use and then reused.

Today the static class UserDataAccountManager forwards calls to the ABI helpers. For example, GetForUser calls IUserDataAccountManagerStatics2Methods.GetForUser, passing _objRef_Windows_ApplicationModel_UserDataAccounts_IUserDataAccountManagerStatics2. The other statics methods probably pass the IUserDataAccountManagerStatics reference. Neither reference has a definition. The same gap exists in UserDataAccountStore. The store keeps the fields _iUserDataAccountStore2 and _iUserDataAccountStore3, and its StoreChanged event source uses _objRef_Windows_ApplicationModel_UserDataAccounts_IUserDataAccountStore2. That accessor probably falls back to an Initialize_ method when its field is null, and that method does not exist yet.

I will follow the shape of the sibling projections that are being completed alongside this one. For the two statics, I add private static read-only properties. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.UserDataAccounts.UserDataAccountManager" and the matching IID from ABI.InterfaceIIDs. The sibling types cache the factory in an explicitly declared static field. This class probably has no such field, so I use a `field ??=` auto-backed property and avoid adding declarations. That assumes the project's language version accepts the `field` keyword, which still needs a look. Both factories share one class name but use different IIDs, so each property keeps its own cache.

For the store, I add two instance methods marked NoInlining, one per interface. Each one queries NativeObjectReference.As with the interface IID. It publishes the result into its field through Interlocked.CompareExchange against null, then returns the field. NoInlining keeps the slow path out of the hot accessor, which stays as a cheap null check. I considered using `??=` here as well, as the statics do. I rejected it because instance references are requested from arbitrary threads, and CompareExchange guarantees every caller sees one published reference.

The edge case is a race on first use. Two threads may both query the interface, but only the first write lands, and both return the stored value. The losing reference is simply not kept. For the statics, `??=` is not atomic, so two threads could each fetch the factory. The last assignment wins, and both factory objects refer to the same activation factory, so behaviour is the same. Callers of the store's IUserDataAccountStore3 members also need a look, to confirm their accessor names the new method exactly. The sibling files for ResourceManager and the Background triggers get equivalent members under their own field names.

A test should first confirm that the projection compiles. Beyond that, it should call a statics method and GetForUser and check that the factory is created once and reused across calls. It should also subscribe to StoreChanged on a store, or call a method that goes through the Store3 interface. Finally, it should touch the same store reference concurrently from several threads and assert that they all observe the identical reference object.